The DllServerTests fixture writes a uniquely named .inf file into the system temp directory for every test instance and never removes it. Temp files pile up with each run. The tests should clean up after themselves so the temp directory is left as it was.

The constructor writes a fresh info file under Path.GetTempPath(), named with "dllserver", a GUID and ".inf", and fills it with five short lines. Nothing deletes it afterwards, so every test leaves a file behind. xUnit creates a new class instance per test and calls Dispose on it if the class implements IDisposable. That makes implementing IDisposable on DllServerTests the natural teardown hook; a fixture class or a try/finally in each test would be more ceremony.

Deleting only the info path may not be enough. The server process might create companion files next to it whose names start with the info file name, such as logs or extra suffixes. I can't be sure without checking the server, so I'll glob the temp directory for Path.GetFileName(info) followed by "*" and delete every match. The GUID keeps this from touching another instance's files. A later test could check that no files with that prefix remain after Dispose.